In the tutorial's cycle lessons, a cycle the player closes while the step's text is still fading in goes unnoticed. The step then never advances, and the player is left stuck after doing exactly what was asked. Any cycle the player closes during a cycle step should count.

Right now the per-frame block clears m_CurseAdded, m_CycleDetected and m_SpellAcquired after the lesson update and trigger checks. So a cycle that OnExpectedCycle reports only counts during the frame that reports it. If the predicate isn't watching in that same Update call, and during the text fade-in it probably isn't, the flag is thrown away and the step waits forever. I'll stop clearing m_CycleDetected every frame. Instead I'll reset it when a cycle step starts: right after ReplaceWithPartialRandomBoard in the partial-board setup, and after ReplaceWithPartiallyDescribedBoard in Core_PreCompleteLargeCycle. That keeps the flag from leaking out of an earlier step while still latching cycles closed mid-fade.

Curses and spells keep their per-frame clearing, and I'll update the comment to say so. Any other step that reads m_CycleDetected still needs a look to make sure it also resets the flag at its start. A test should close a cycle before the step's trigger becomes active and check that the step still completes. It should also check that a stale flag from a previous step doesn't complete a new one.